There is no test coverage today for the "Restore Purchases" button in the Misc tab of the options screen. With only the shipped data tables and nothing bought, pressing it should show the "nothing purchased found" message. Purchase state should stay untouched, so regressions in this billing-adjacent flow get caught.

The option tests already drive the screen end to end. They copy shipped data, start the network, open an options tab, type into a control, and poll with RunUntil. The server-node test is one example. Restore Purchases in the Misc tab has no such test, so a change to the restore flow, its result label or the restoration state could slip through unnoticed.

I'm writing a test in the same style instead of unit-testing InAppPurchaseManager directly. That keeps the UI wiring covered, including the button name "RestorePurchases" and the label it produces. The test uses CopyShipped("datatable") so the product list matches what ships, starts the network, opens "Misc", and types the button. It pins two things. First, Touchscreen.Describe() eventually contains "label: NotFoundPurchased". Second, InAppPurchaseManager.instance.restorationPurchaseType is still RestorationPurchaseType.None, so an empty restore doesn't mark anything as restored. No production code should need to change for this.